When the touch keyboard serves a text box on a second form (a dialog owned by the main form), it works the first time. From the second use on, on Mono, the keys no longer appear over the bottom of the main form, and typed keys may not reach the text box. The keyboard should show in the same place on every use, and the focused input should keep focus so that presses land in it.

Today, when the input sits on another form, the keyboard builds a host form along the bottom of the work area and adds itself to that host's controls. Only after that does it call mHost.Show(inputForm). On the first use the keyboard has no window handle yet, so this works. On later uses the keyboard already has a handle from the earlier use. Adding it to a host that has no window yet probably leaves it, on Mono, in a hidden window of its own, so the keys are never seen. A second problem is that Mono focuses a form it shows, even with ShowWithoutActivation. The active input then loses focus, and keystrokes sent to it would go nowhere.

My fix is to show the host first and add the keyboard only once the host has a window. After that I call mActiveInput.Focus() to give focus back to the input. I keep the comments short so nobody puts the order back. The test uses a main form with the keyboard docked at the bottom and a dialog owned by it that holds two text boxes. It pins the keyboard's screen position against the bottom of the main form on the first use and the second. After Enter, no owned form of the dialog should stay visible. On the second use, box2 must stay focused and a press of "7" must land in its text.